The little-endian byte helpers on FlexCel.Core.ByteArrayConverter have names that say nothing about what they do. CreateIdMap writes a 16-bit value. CheckInteger writes a 32-bit value. FindMethodInfo reads a 16-bit value, and IndexerAccess reads a 32-bit value. Anyone reading record-building code, such as headers, palette entries or cell-entry buffers, has to go and check what each call does. That is how width mistakes slip in. The wanted outcome: every call site uses helpers whose names state the operation and width, and the bytes written and read stay exactly the same.

In this file, two places pack values into small byte buffers. One clears the low two flag bits of EventsCreate, writes the result as a 32-bit value at offset 4 of an 8-byte buffer, and reads that buffer back as a double. The other builds the 10-byte form for MapEnumerator: three 16-bit fields at offsets 0, 2 and 4, then a 32-bit value at offset 6. Both use CheckInteger, and the second also uses CreateIdMap. Neither name hints at a 16-bit or 32-bit little-endian store, so checking the offsets against the field widths means jumping to the converter every time.

I'm going to rename the helpers on ByteArrayConverter to SetUInt16, SetUInt32, GetUInt16 and GetUInt32, and update every caller together. Keeping the old names as aliases would leave two vocabularies in use, so I'll drop them. The arguments stay exactly as they are, including the checked arithmetic and the (uint) cast on val. Only the method names change, so the byte layout doesn't move. The callers reach well beyond this file: palette records, bitmap headers, the shared-string record, and the flag-patching code on parent records. Any leftover caller of the old names will simply fail to compile, which makes the sweep easy to verify.

A test should pin down the bytes: the EventsCreate-to-double conversion for a value with the flag bits set, and the exact 10-byte buffer handed to MapEnumerator for known GenericEnum and TryPeekAnyOf inputs. Those checks confirm that each renamed call still maps to the same width and offset.